Logging out of the main window shows a bare login window and nothing more, unlike the tray's "Anmelden...", which after a successful login runs the profile and birthday checks and opens a fresh main window. Logout should go through that same path so the next user gets a working session. The app also has to build against the current namespace of the database service.

Today BtnAbmelden_Click in MainWindow calls new LoginWindow().Show() and then Close(). So whatever follows a successful login there is probably up to LoginWindow itself, which still needs a look. App already has the full sequence in ZeigeLoginUndHauptfenster: modal login, the profile step, the birthday check, then a new MainWindow, and nothing opens when the login is cancelled. It is private, so I make it internal and have logout close the window first and then call it through (App)Application.Current. I reuse it instead of copying that sequence into MainWindow so the two entry points cannot drift apart. Because the main window now closes before the dialog opens, I need to check the application's ShutdownMode. If closing the last window ends the process, the dialog never appears.

The SifuOrga.Services namespace no longer resolves for DatenbankService, so the using directive goes. The crash log writer also calls DatenbankService.AppVersionLaden() by its short name now. A test should pin down that a fresh database lets admin/admin123 log in and rejects a wrong password. The logout flow itself is WPF-bound and is better checked by hand.